When the daily quest panel is removed from the stage and then added back, it stops responding to player progression. It no longer receives daily quest or task change events, and its content is not refreshed when it reappears. The panel should follow daily quest changes every time it is on stage, and it should refresh its display when it comes back. The bubble's initial layout size should still be captured only once.

At present the constructor attaches Init to AddedToStage and Destroy to RemovedFromStage, and each handler detaches itself on its first run. The first time the panel goes on stage, Init captures the CountContainer bubble bounds and subscribes OnDailyQuestChanged and OnDailyQuestTaskChanged on _playerProg. The first removal unsubscribes those events. After that neither handler fires again, so a panel that is re-added never hooks back into progression and shows stale data. The self-removal was apparently there so the bubble bounds would be read only once. That is wrong to tie to the event subscription, because by the time the panel is re-added the bubble may already have been widened by the claim animation or SetTasks.

I am keeping both handlers attached for the panel's lifetime so the subscribe and unsubscribe pair runs on every add and remove. I am also moving the once-only behaviour onto its own flag, _bubbleBoundsCaptured, which guards the bounds capture. Since Destroy always unsubscribes before the next Init, the handlers cannot double-subscribe. When the panel is re-added with existing _data, I set NeedsAdvance so it redraws and picks up any changes missed while it was off stage. The constructor comment needs rewriting to describe this. A test should add, remove and re-add the panel, then raise a daily quest change and check that the handler runs exactly once. It should also check that the bubble bounds are not captured again.